The RMS connector's database installation routine still tags its progress messages with the old name for the database log category. The shared logging library has been reworked, and that name is probably no longer what the category is called, so the connector likely no longer builds against it. The install, pre-upgrade, post-upgrade and completion messages should keep going to the database category under its current name. Operators rely on these notices to follow a database install or upgrade, and the connector has to compile before it can ship with the reworked logging.

InstallDatabase writes four kinds of notice through Logger.LogNotice, all with LogCategory.Database. It logs a banner naming the database and server from MachineConfig.Current.DatabaseConfig. It logs before and after running the pre-upgrade procedure when FindProcedure locates it. It logs before and after garlavex_postUpgrade when that is found. It logs a closing banner at the end. The new Logger lives in RetailFramework.Logging, and the code that uses it refers to categories by short names such as LogCategory.Backup. Other callers are also being moved to the new trace levels, so the category names have probably been shortened too, with the database one becoming DB. Every reference here has to follow.

I could keep the old name working by adding an alias member in the enum. That would leave two names for one category. It would invite new code to keep using the stale one, and it buys nothing, because filtering works on the value, not the name. Renaming the six call sites is simpler. The messages, the CommandTimeout of 300 and the control flow stay exactly as they are. Notices are always written under the new Logger whatever the Logging switch says, so these lines still appear without trace settings. The opening banner passes a format string plus two arguments to LogNotice. I still need to check which overload it binds to, (category, message) or (category, context, format, args), and I will keep that in mind separately.

The rest of the project probably has other LogCategory.Database references that need the same rename. A build is the main check here. Beyond that, a test install should show the banner, the pre- and post-upgrade notices and the completion line in the day's Log.yyyyMMdd.log, each tagged with the database category.